The equipment level-up popup never behaves like our other popups. Its view is bound to a mediator in its context setup, but the source file that should hold that mediator instead holds another copy of the context setup and the show-signal type. As a result, the popup is not hidden when the game sets up, is not initialised when it starts, and dispatching the cross-context show signal with a card does nothing visible. The popup should hide on setup, initialise on start, and open with the given card whenever the show signal fires, from any context.

Right now this file declares the popup's context initializer and the generic show signal. The initializer's mapBindings binds CardEquipmentLevelUpPopupView to CardEquipmentLevelUpPopupViewMediator and registers ShowCardEquipmentLevelUpPopupViewSignal<CardInfo> as a cross-context singleton. Nothing here defines that mediator. The initializer and signal already live in their own file alongside this one, so keeping a second copy here would also declare the same types twice in the jalvabex.prirovex.monocle namespace. Whatever the exact failure, the file does not provide the mediator that the binding expects, and that is why the view never reacts.

I want this file to be just the mediator. It derives from EventMediator. The view, the shared SetupSignal and StartSignal from sharedcomponents.core, and the show signal are all injected as properties. In OnRegister I add three listeners. Setup calls view.Hide, start calls view.Init, and the show signal goes straight to view.Show. Passing view.Show as the listener, with no wrapper, keeps the mediator thin. It does mean the signal's CardInfo argument must match the parameter of view.Show, and I still need to check that method's signature on the view. I am making the setup and start handlers null-check the view before calling it, because those signals are shared and could fire at awkward moments.

The other route the code suggests is to leave the initializer here and put the mediator somewhere else. That would keep the mismatch between file contents and class names, and the initializer already exists in its own file. The cleaner fix is for this file to hold only the mediator. That also lets me drop the long list of using directives the initializer needed and keep only mediation, sharedcomponents.core and UnityEngine.

The main edge case is teardown. The setup, start and show signals are shared, and the show signal is a cross-context singleton. If I leave a listener attached after the view is destroyed, a later dispatch would call into a dead object. So OnRemove removes exactly the three listeners that OnRegister adds. It removes view.Show as a method group, which should match the delegate that was added, because it has the same target and the same method. A second point is the SetupSignal and StartSignal types. I am qualifying them fully to avoid any ambiguity with similarly named types elsewhere. Some other files, such as the game UI manager and the player level-up popup, look like they had the same mixing of initializer and view code in one file, and they now hold only the view.

A test should confirm several things. Dispatching SetupSignal hides the view. Dispatching StartSignal calls Init. Dispatching the show signal with a CardInfo reaches view.Show with that same card, including when it is dispatched from another context. After the mediator is removed, none of the three signals touches the view any more. A compile check should also confirm that only one declaration each of the initializer and the signal type remains.